In the domestic hot water (ACS) manager, the local names given to the results of the ACS demand calculation do not match what the calculation hands back. The comment says unmet demand and unmet consumption are passed on, but the names call them total ACS demand and unmet demand. This misleads anyone tracing the final ACS totals. Please make the names match their contents.

In the manager, I unpack the tuple from `CalcularDemandaACS60CYDemandaInsatisfechakWh` into `demandaACSkWh` and `demandaInsatisfechakWh`. I then pass both, in that order, to `DistribuirConsumosACSCalefaccion`. The comment just above says the values are unmet ACS demand and unmet consumption. So the first name wrongly suggests total ACS demand, and the second wrongly labels unmet consumption as unmet demand. Tuple deconstruction is positional, so the runtime values are fine. The problem is only that the reading is wrong, and that makes it easy to misuse the values later or to "fix" the order in the wrong place.

My fix is to rename the pair to `demandaInsatisfechakWh` and `consumoInsatisfechokWh` and keep both the order and the call unchanged. Behaviour stays exactly the same. I am not reordering the arguments or renaming the generator method in this change. Its name still mentions ACS demand at 60 °C, so it probably deserves its own look. I still need to check that the method really returns unmet demand first and unmet consumption second. I also need to check that the distributor's parameters expect them in that order. No other file needs to change. Existing ACS total results should come out identical, and a regression test on those totals would confirm it.